The tenant-aware exceptions in the notification engine do not survive serialization. Examples are DuplicateSubscriptionException, InvalidDeliveryModeException, UserNotFoundException and their siblings. Writing one out stores only the base exception data, so the tenant is lost. A copy rebuilt on the other side has no tenant and no resource provider to look up its localized text, so reading its Message is likely to fail. A restored exception should keep the tenant it was raised for and resolve its message the same way the original does. This matters whenever these exceptions cross a remoting or process boundary.

Each exception class here takes a tenant in its constructor. It creates a SqlResourceProvider for that tenant and keeps both in fields. Message asks the provider for a resource by tenant, the current UI culture name, the "Exception" category and a class-specific key, then calls ToString on the result. GetObjectData only forwards to base.GetObjectData, and some doc comments say outright that tenant and provider are left out. None of these classes has a serialization constructor. So there is probably no proper way for the runtime to rebuild them. If one were rebuilt, tenant would be zero and resourceProvider null, and the first read of Message would throw a null reference instead of returning text.

The root cause is that Message depends on state that is not part of the serialized form. I plan to store the tenant in GetObjectData under a "Tenant" entry. I will also add a protected constructor taking SerializationInfo and StreamingContext. It chains to base(info, context), reads the tenant back with GetInt64, and builds a fresh SqlResourceProvider from it. This mirrors what the normal constructor does, so a restored exception behaves like one that was just thrown.

I considered two alternatives. One is serializing the resolved message string. That would freeze the text in whatever culture was current when the exception was written. Message deliberately reads Thread.CurrentThread.CurrentUICulture at access time, so storing the tenant keeps that late lookup. The other is serializing the provider itself. A SQL-backed provider probably does not belong in a serialized payload, and I would need to check that it is serializable at all. Since it can be rebuilt from the tenant, storing only the id is enough. Creating the provider lazily inside Message would also work, but it would make these classes differ from the existing constructor pattern for no real gain.

There are edge cases to settle. The key "Tenant" has to match exactly between writer and reader. GetInt64 assumes the tenant field is a long, which I need to confirm for each class. Data written before this change has no "Tenant" entry, and GetInt64 will then throw a SerializationException. I accept that, because those payloads could not produce a usable exception anyway. I also need to check three things. The base class must have a (SerializationInfo, StreamingContext) constructor to chain to. The classes must carry the Serializable attribute. None of them may be sealed, since a protected constructor on a sealed type draws a compiler warning. Finally, constructing SqlResourceProvider during deserialization should not be heavy or touch the database too early. I will look at what its constructor does.

The same pattern lives in other files, not just this one: InvalidDeliveryModeException in NotificationEngine, DuplicateEventException and EventRepositoryNotAccessibleException in EventManager, and the SMS and user-credential exceptions in NotificationEngine. All of them should get the same constructor and the same GetObjectData addition, so tenant-aware exceptions behave consistently wherever they cross a boundary. I will also update the doc comments that claim the tenant and provider are not carried, because they would become wrong.

Tests should pin down two things. First, calling GetObjectData on a fresh SerializationInfo puts the tenant under "Tenant" with the value the exception was built with, and the base fields are still written. Second, a full round trip through a formatter gives an object whose tenant equals the original's and whose provider is not null. If a resource store is available in tests, Message on the restored copy should also equal Message on the original under the same UI culture. A further test should confirm that a payload without "Tenant" fails with a SerializationException rather than producing a half-built exception.